The accounting test that posts a daily transaction only checks the trial balance and the income statement by calling the report endpoints directly and reading back their JSON rows. That never touches the report screens a user actually works with, so a broken form, a wrong period selection or a failing print path would pass unnoticed. The test should instead drive the trial balance and income statement screens from the main menu: set the year, period and account range, pick a printer, print. It should then check the printed text for the expected account lines and amounts.

Right now, after the journal screen saves the 140.5 entry and the ledger totals are checked, the test calls a private helper, Reporte. It does clscom.Api_Get against srv_cont with a hand-built query string and pulls the tmp_cont_saldos array from the JSON. It then asserts on sald_cuenta, sald_debitos, sald_creditos, sald_saldo and sald_anterior. That proves the server tasks cont_rep_balancecomprob and cont_rep_estadoresultado compute the right numbers. It says nothing about the forms. The query string (cta1, cta2, fecha1, fecha2, acumulado, nivel) is what I assume the screens send, not what they really build from their controls.

I want the test to exercise the same path a user does. The test already has Open(main, menu, form) and Ui.Find, so I can open mnu_cont_rep_balancecomprob and mnu_cont_rep_estadoresult. I set txt_anio to 2026 and the period combos to index 2, which should be March if the lists start at January. I enter the account range 6 to 60102 and press cmd_imprimir. To read the result I can use PrintTests.PrintOut(name), which appears to return the text print-out sent to a named printer. So printing is the natural point to observe, rather than reaching into the form's grid or the API again.

The screens print to whatever is selected in combo_impresora, which lists the printers installed on the machine. A test box won't have a printer called MAYOR or RESULTADOS. I'll replace Reporte with a small helper that adds the name as an item to that C1Combo and selects it with FindStringExact. The ";G" suffix follows the column layout the combo expects, which I should confirm against how the form fills the list. Using a different printer name per report keeps the two print-outs apart. Once Reporte is gone, Newtonsoft.Json.Linq has no other use in the file and its using can go. The plain Newtonsoft.Json using stays, since I can't be sure nothing else needs it.

The assertions now work on tab-separated lines. For the trial balance, 60101 ARRIENDOS should show 140.5 debit and 0 credit, and 60102 SERVICIOS BASICOS the reverse. The group 601 GASTOS OPERATIVOS carries 140.5 on both sides, so the group rollup is still covered. I match with Contains on fragments bounded by tabs, so "140.5" can't be confused with a longer number. The assertions don't depend on header lines or column order beyond the pieces I quote.

For the income statement I pick combo_tiposaldo index 1, which I take to be the monthly rather than the cumulative balance. That needs checking against the form's list. The lines should show level numbers: 6 GASTOS DE PRUEBA at level 1, 601 at level 2 with 140.5, 140.5 and a zero net, and 60101 at level 3 ending in 140.5. The old test stopped at level 2. This one also covers the detail account, where the tab-bounded EndsWith checks its 140.5.

The edge cases are the ones that could make the check pass or fail for the wrong reason. The period indexes must really mean March. The combo selection must fire whatever event the form listens to. Printing must finish before PrintOut reads, which I rely on PrintOut awaiting. A quick failure run with a wrong expected amount would confirm the assertions actually bite.